The diagnostic loop that logs the plugin's objects looks up the object's MonoBehaviour twice when it checks the "IsBlasting" flag. That is redundant and hard to read. The lookup should happen once, and the log output must stay the same.

For each GameObject in made, the loop currently calls o.GetComponent<MonoBehaviour>() once to get the type. It then calls it again to pass the instance to GetValue. The second lookup is wasted work, and the expression is long enough to hide what it does. It also leans on both calls returning the same component, which is probably true but adds nothing. I'll fetch the component once into a local b and use b?.GetType().GetProperty("IsBlasting")?.GetValue(b).

The behaviour has to stay the same. If o has no MonoBehaviour, b is null and the null-conditional chain yields null, just as before. If there is no IsBlasting property, GetProperty returns null and blasting is null. The log line still appends " BLASTING" only when blasting is true. A test could check three cases: an object with IsBlasting set to true gets the suffix, one with it false gets none, and an object with no MonoBehaviour logs without error.